Building the constraint strings in LoadObjectUidsByMetadataConstraints can fail after the DAL context is already open. The context is then never closed, and now that an open holds a lock until its close, other threads hang. Any failure there should leave the context closed.

Today LoadObjectUidsByMetadataConstraints opens the context through ClusterDAL.Instance.OpenDALContext() first. Only then does it join each constraint's name and value into constraintStrings, and only after that does it set up the ScopeGuard, which probably holds the matching close. If the join throws, for example on a null list or a null entry, no close ever runs. Before, that only left the reference count too high. Now OpenDALContext takes Monitor.Enter on _syncObj and keeps it until the matching CloseDALContext, so a missed close keeps the lock held and blocks every other thread that opens the context.

The simplest fix is to open the context right before the ScopeGuard, once the constraints are read. Then nothing that can throw sits between the open and the guard. Wrapping the string building in its own try/finally would also work, but it adds a second close path for no gain. I will still check that the guard's lambda really does call CloseDALContext. A test should make the constraint building throw and then check that another thread can still open and use the context.